The doctors-advice fragment in the ZhuYuan module, like several neighbouring fragments, carries a long list of using directives that nothing in the file references. The unused imports should be cleared out so each file declares only what it really depends on. That makes real dependencies easy to read and cuts needless coupling between modules.

This file imports namespaces such as RenneZa.ThirdParty.Interface.Impl, RenneZa.His.Common.Mem, RenneZa.His.Common.Services, several His.Common.Model and His.Models.Const/Enums namespaces, a set of His.YiJi namespaces, and ZhuYuan.Fragments.DoctorsAdvice.Dlgs. As far as I can tell, none of the types in the class body resolve through them. The directives that stay are the Common, Lis.Udp, His.Common, His.Common.Util, His.Models and His.Models.View ones, and those still seem to cover what the file uses. Clearing the rest also removes apparent references from this ZhuYuan fragment into YiJi and ThirdParty code that do nothing. I'm doing the same sweep across the sibling fragments and ZhuYuan.Common.Utils rather than spreading it over many separate edits.

The risk in pruning usings is extension methods and ambiguous type names. If an extension method or a type comes only from a removed namespace, the build breaks. Worse, if a removed namespace had been settling an ambiguity, a name could bind to a different type. A full solution build is the real check. There is no behaviour to test beyond that: the build should pass with no new warnings, and the fragment should behave as before.